The modal input and viewer dialogs report a successful close under different result names. Callers compare against Ok, OK, rrOK, Save, Accept or Edited depending on the dialog. Success should have a single name across all callers, so call sites stay consistent and a mismatched comparison cannot quietly skip the follow-up action.

In this handler, both entry points open EUTaxDeclarationScheduleInputCX.ShowInputModal with rightCheck 1 and continue only when the result equals RecResults.Ok. Only then is Settings.ToDate checked against MinDate, and the export form is created and disposed inside a using block. Other callers of similar dialogs compare against RecResults.OK, rrOK, Save, Accept or Edited. This is the cause: callers use different spellings for success, even for the same dialog, so a caller that picks the wrong one never runs its follow-up. I am settling on RecResults.Success everywhere rather than keeping one of the older names, because none of them is neutral. "Save" and "Edited" describe specific actions.

Here the only edit is the comparison in both places. The ToDate check, the MinDate comparison (which includes time) and the form disposal stay as they are. Every dialog that returns a result has to return Success on confirm, and the old members probably need removing so that leftovers fail to compile. Tests should confirm that a confirmed dialog still triggers the export and a cancelled one does not.